The audio manager base class carries misspelled member names: the clip dictionary is `_audoClipDic` and the default volume field is `_volumeDefult`. The local array in `Awake` is also PascalCased like a type (`AudioClips`). These typos leak into every subclass, including the SE and BGM managers, and make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

Right now `AudioManager<T>` declares `_audoClipDic` and `_volumeDefult` as protected fields. In `Awake` it adds `_audioSourceNum` sources, sets each one's volume from `_volumeDefult`, then loads everything under `_audioDirectoryPath` into a local called `AudioClips` and keys each clip by name into the dictionary. Nothing is broken at runtime. The names are just wrong, and because the fields are protected, subclasses copy the misspellings.

This is purely a rename: `_audioClipDic`, `_volumeDefault`, and a camelCase local `audioClips`. I won't add alias properties for the old names, because that would keep the typo alive for no benefit. Since the fields are protected, every derived class has to be updated in the same change or the build breaks. `SEManager` and `BGMManager` both set `_volumeDefult` in `Awake`, look clips up in `_audoClipDic`, and `BGMManager` resets volume in `StopBGM`. Other subclasses or callers probably exist too, so I still need to search the project for any remaining uses. There's no logic change to test, so a clean compile plus a quick check that SE and BGM still play is enough.